The link buttons in the settings view (information, mod assistant, Twitter, YouTube, Fanbox, Patreon) do not open the page in the browser when clicked. They may fail or do nothing. Users rely on these buttons to reach help and the author's pages, so each one should open its address in the system's default browser. The same link buttons elsewhere in the mod should behave the same way.

Each handler here passes the address as a bare string to Process.Start. That overload asks the runtime to launch the string as a program unless shell execution is on. The default for UseShellExecute is not the same on every runtime: .NET Framework uses true, and newer .NET uses false. With false, a URL is treated as an executable path and the launch fails. This is probably why the buttons stopped working. The fix that follows from the code is to build a ProcessStartInfo for each address and set UseShellExecute to true. The OS then hands the URL to its registered browser handler. This is explicit and works on both runtimes. I prefer it to a platform-specific workaround such as calling cmd or explorer with the URL.

The informationLink and modAssistantLink fields take the same path as the literal addresses, so all six handlers get the same treatment. The handler names and UIAction bindings stay unchanged. The other view has its own copies of these handlers, which call SettingViewController.informationLink and modAssistantLink, and it needs the identical change so the two views behave the same. A test, most likely a manual check in game, should confirm that each button opens the expected page in the default browser and that no exception reaches the UI handler.